The messaging delegates hardcode `7` as the default for `pluginTypes`. Nobody can tell what that number stands for, and it can silently drift from the plugin-type definitions. The default should visibly mean "all plugin types" in the obsolete delegates and in the Environment delegates.

Right now DotNetGenericMessageEventHandler, DotNetGenericParamMessageEventHandler and DotNetCustomMessageEventHandler each declare `byte pluginTypes = 7`. The obsolete copies in this namespace do it, and so do the current ones in the Environment namespace. The literal is probably a bitmask of every plugin type, but the code doesn't say so. If a plugin type is ever added, these defaults would stop meaning "all" and no one would notice. I'll use `PluginTypes.ALL` as the default in both files, since the obsolete delegates should stay in step with their replacements.

A default parameter value has to be a compile-time constant, so `PluginTypes.ALL` must be a `const` byte, or at least implicitly convertible to byte. I still need to check how it is declared. I assume its value is 7, so callers that rely on the default keep the same behaviour. Defaults are baked into callers at compile time, which means callers must be recompiled to pick up any future change to `PluginTypes.ALL`. A test should invoke each delegate without `pluginTypes` and assert that the value received equals 7 and `PluginTypes.ALL`.